Date fields in the cheque search form (cheque date from/to) and in several other forms keep a remembered history of earlier entries. For these inputs that history is unwanted. Each date box should start clean, with no history suggestions or recall of earlier values.

In this form the two cheque-date boxes, txtAzDateCheq and txtTaDateCheq, are set to HistoyType.Date with HistoryString "DateCheq". That tells the shared CL.General date control to keep and offer earlier values under that key. Date or Text history is also set on date, text and combo boxes across other forms: the ControlForm range fields, asset depreciation dates, price-list start and expiry dates, and the salary-advance fields. It is probably a designer setting that got copied from form to form, not a deliberate choice for each field.

The smallest fix is to set HistoryType to None on each affected control and leave HistoryString alone. The key does nothing once history is off, and keeping it makes it easy to turn back on. I don't want to change how the shared control treats Date history, because other forms may still depend on it. Values already stored under "DateCheq" probably stay in storage, unused. To test, I open the form, enter a date, reopen, and check that no earlier value or suggestion list appears.